The level-up panel's Close/Continue button only works through a one-line wrapper method on the meta-game manager that exists just to hide that panel. Wire the button so it hides the level-up panel directly, and drop the needless indirection through the manager.

In the scene-building code, the "Close" button on the level-up panel gets a persistent listener aimed at the `MetaGameManager` component on the game object, calling `HideLevelUp`. That method does nothing but call `uiConnections.levelUpController.HideUIPanel()`. So the button depends on the manager and its `uiConnections` reference to reach a panel it already sits under. Pointing the listener at `levelUp` itself with `HideUIPanel` removes that hop, and `HideLevelUp` can then be deleted from the manager.

Before that I still need to check that the object passed as `levelUp` really exposes `HideUIPanel`, and that nothing else calls `HideLevelUp`. The string-to-object branch in the host's value conversion, which looked up a `UnityEngine.Object` by name through `Find`, is going away as well. I should confirm nothing else still relies on it. A test should build the scene, click Continue, and check that the level-up panel is hidden.